Two failures leave a test station in a bad state. A CONFIG command with a field that is not a number, such as "abc" for the bandwidth, makes the parse throw instead of getting an "NG," reply. A CMDRUN that fails partway, for example because the RF switch does not answer, never gives back the shared instrument, so later runs from any station cannot get it. Bad input should be refused with NG and the connection should stay usable. A failed TX or RX run should still free the instrument, so the next valid run succeeds.

Config parsing for WIFI_TX and WIFI_RX checks each field for null. When one is missing it sets errorMsg, logs it and clears valid, and at the end it sends "OK\n" when valid is still true. A null check does not catch a field that has text but is not a number. Double.Parse or Int32.Parse then throws a FormatException, nothing in this method catches it, and the NG path is never reached. An empty field already gets the right reply, "NG,averaging count is null!". A malformed one should be refused in the same way.

I will put the whole TX/RX parsing block inside one try. The catch sets errorMsg to the exception message, logs it and clears valid, so the reply code that follows handles it like any other invalid field. I could have switched every parse to TryParse with its own message, but that touches about a dozen fields and makes each branch longer. The exception message is clear enough for an operator, and one catch also covers GetStandard and the loss lookups if they throw. The null checks stay as they are, so the existing messages do not change.

The run handlers have a second problem. In the WIFI_TX case the semaphore, BkWlanAnalyzer.semaphore with dual port or MainForm.semaphore otherwise, is released only at the end of the try, after the fetch. If anything earlier throws, such as setting the switch, the catch logs the message and the release is skipped. Every later station then waits for an instrument that nothing will ever free. I will move the release into a finally after the catch, so it happens whether the measurement finished or not.

WIFI_RX needs more care. On one path it starts the Rx timer and records DeviceUseClientNumber. That path deliberately keeps the semaphore, and the timer probably frees it later. The else branch releases it and sets the label to "Ready". Releasing unconditionally in a finally would free the semaphore while the timer still owns it. So the finally releases only when the timer path was not taken, which I write as !ok || sgConfig.packetCount != -1. That is probably the negation of the condition guarding the timer start, and I need to check it against that guard exactly. An exception thrown before ok is set must leave ok false, so the instrument is still freed. ok therefore has to be declared and initialised before the try so the finally can read it.

Outside these lines, I still need to check that a failed run actually sends "NG," to the station. The catch here only logs. The waiting loop that hands out the instrument also matters: on timeout it should go on serving the client rather than return, because otherwise the connection is lost anyway. Those changes belong to the code that acquires the semaphore.

The tests should pin down three things. A CONFIG with "abc" in a numeric field must get a reply starting with "NG,", and a valid CONFIG right after it must still get "OK\n" on the same connection. With the RF switch replaced by one that does not answer, a TX run and then an RX run must both fail. Once the real switch is back, a normal TX run must get the instrument and answer "OK\n". That last step only passes if neither failed run kept the semaphore.